The IP-address unassign logic in the project setup tree is out of step with the rest of the setup-tree code. It looks up its undo transaction text differently from its neighbours, and it records the attribute change without telling undo/redo which tab to focus. It also logs failures under an unrelated class's name. It should match the other setup-tree actions so that undo behaves consistently and errors can be traced.

Today the unassign method opens one transaction on cmdManager, labelled with Resources.Strings.ScriptIPAddressUnassign for both name and description. For each network device whose address attribute applies, it records a ChangeAttributeCommand from the current attribute to devManager.GetAddressAttributeForSystemDevice(systemDevice), so undo restores the old address. Neighbouring logic such as RemoveDeviceLogic now reads its texts through Strings.ResourceManager.GetString, and it passes ApplicationConstants.FocusSetup to its layout and bus commands. I'll do the same here. I'll fetch "ScriptIPAddressUnassign" by key, and I'll give ChangeAttributeCommand the setup focus so undo and redo bring the user back to the setup tab. The other commands already take that focus argument. I'll probably need to check that the ChangeAttributeCommand overload with a focus parameter exists.

The catch block logs with typeof(AttachBaseDeviceCommand), which looks like a copy-paste leftover. I'll log under UnassignLogic instead. The key string must exist in the Strings resources, or the transaction label comes back null. A test should check that one transaction still wraps all devices, that undo restores every address, and that the recorded command carries the setup focus.